The test that checks FBX export writes back the source file's texture and video nodes builds its own little app. It adds the importer, the texture-node capture and the write-back component by hand and wires them "as the start joins them". If startup ever wires them differently, this test keeps passing while the real app loses the source's specular texture and clip on export. Its loose "contains" checks also miss duplicates or misnamed nodes. I want this behaviour tested on the app as it actually starts, with the exact set of nodes the export should contain.

Today the write-back test in FbxExportTests writes a small FBX source: a quad whose Hull material has a NormalMap texture and a SpecularColor texture, each connected to its own Video. It then creates a GameObject and adds ModelImporter, FbxTextureNodeCapture and FbxNodeWriteBack. It sets importer.fbxTextureNodeCapture, writeBack.modelImporter and writeBack.capture itself. After loading, it does not export the imported model. It builds a temp root from FbxExportPart.FromSubmesh, using a fallback material with a Quadrants texture on _MainTex, and checks with Assert.Contains that four names appear in the raw capture of the re-imported file.

That setup tests a copy of the wiring, not the wiring. The comment admits it only mirrors what the start does, so any drift in startup goes unnoticed. It also exports a hand-made root rather than importer.currentModel, which is not what a user's export goes through. The Contains checks cannot tell whether a texture node is written twice, or whether the exporter's own nodes and the source's nodes collide.

Rather than keep a hand-wired rig in sync with startup, I will move the test into StartFieldsTests. That class already boots the real app through Start() and finds components with Object.FindObjectOfType. There the test loads the source with the started ModelImporter and exports importer.currentModel through the started FbxSceneExporter. After the export it sets PlayerLoopHost.isRunning to false, as the other tests there stop the loop, and only then re-imports the result with AssetLoader.LoadModelFromFile. The source and output go in the temp path and are deleted before the asserts, so a failing assert leaves no files behind.

The assertion should pin down the exact, ordered list: Texture::HullNormal, Video::HullNormal, Texture::HullSpec, Video::HullSpecClip. The normal map's video comes out as Video::HullNormal, not the source's HullNormalClip. That shows the exporter writes the normal map nodes itself, and that write-back must not add a second HullNormal texture or the source clip beside it. Only the specular texture and its video come from the source file. Equality catches duplicates and ordering that Contains let through.

In FbxExportTests this leaves only the first test. Once this test goes, System.Linq, TriLibCore.Fbx and JalnoNor.Export are probably unused there, so I will drop those usings and keep TriLibCore, UnityEngine and Xunit. StartFieldsTests needs TriLibCore and TriLibCore.Fbx for AssetLoader and FBXDocument. I still need to check that it already reaches ModelImporter and FbxSceneExporter without another using. Alongside this I am adding a start-level test that a 1000 m terrain's heightmap sidecar reports 1000 metres for width and depth. It follows the same pattern: stop the loop, write, read, delete, assert.